The analysis group and data-capability vocabulary is being reorganised. The calculated-series analysis still declares itself with the old presentation group and the old plain series input capability. It needs to use the new names so it keeps building and keeps sorting after the other analyses.

MyCalculatedSeries currently reports AnalysisGroupKind.Presentation as its group. A comment explains that this is deliberate, so it comes after other analyses. It reports AnalysisDataCapabilities.Series as its input. Across the analyses the enums are moving to a new scheme. Presentation becomes Presentations, and plain Series becomes TimeSeries. PieChart, BarChart and the table presentations already land in Presentations, and series consumers such as PrincipalComponent and FrequencyConversion move to TimeSeries. If this file is left behind, it will probably fail to compile once the old members are gone, or it will end up grouped differently from its peers.

I keep the intent the same rather than picking a new group. Presentations preserves the "comes after other analyses" ordering the comment promises, so the comment still holds. TimeSeries is the direct counterpart of the old series input. I still need to check that the output and transitive capabilities in this class use members that survive the rename. I also need to check whether any serialized group or capability values map old names. A test should confirm that the analysis lists under Presentations and accepts time-series input.